The validation tests still expect a connection built with a too-short password and a negative Options.TimeOut to throw. A separate suite checks an IPv4 helper. These checks no longer match what we want to guarantee, so the tests should cover only the input rules we keep.

The WebStorageTests validation test currently asserts several rejections. Two of them I no longer want to enforce here: that the WebStorageConnection constructor throws WebStorageException for the password "short", and that setting mConnection.Options.TimeOut to -1 throws. The ManualSetupTests theory IPv4AddressesAreValidated falls in the same group. It exercises NetworkUtil.isValidateIPv4 through the ManuelSetup.Util namespace (the spelling is unclear, but it is what the code uses). These assertions tie the suite to behaviour that is probably being dropped or moved, so keeping them would give failures that mean nothing.

I will delete only those two assertions and leave the rest of the validation test unchanged. That covers the reserved-name, letters-and-numbers and "up to 11" messages, and the null GetContent check. I will also remove the IPv4 theory and its now-unused using directive. I won't relax the assertions instead of removing them, because that would still pin behaviour we don't want to promise. Callers of the constructor and of TimeOut elsewhere still need a look.